When working through several pending transfers in this control, the display can fall out of step with the transfer that is actually selected. After a save, the selected transfer should show its current data, or the view should be empty if none is selected. A saved transfer should also stay linked to its database record, so that later saves of it do not lose that link.

In the branch that ends at the first spot, the control handles the pending list AtutalandoElemLista but never refreshes the view afterward. When the list holds more than one item, or AktualaisAtutalas is not the first item, the fields can keep showing stale data. I will add a check at the end of that branch. If AktualaisAtutalas is set, I redisplay it with AtutalasMegjelenit(AktualaisAtutalas, true). If it is null, I call KijelzesTorlese and reset Valtozott to false, because a cleared view has nothing left unsaved. Calling First() assumes the list is not empty, so I still need to check whether that branch can be reached with an empty list.

In the save path, Adatbazis.DB.SaveDB persists the record, but AktualaisAtutalas never learns the new record's ID. I will copy atu.ID into AktualaisAtutalas.AtutalasDBID right after the save, so that later edits probably update the same row instead of being treated as new. Tests should cover two cases: saving twice does not create a second record, and switching between items in a multi-item list shows the selected item's data.